The MH and BE entries of the media screen parameters dictionary are exposed only as a generic Element. Callers get no typed access to what those sub-dictionaries contain, and they have to cast by hand. Expose these entries with their specific element type so the API describes the PDF structure accurately and is easier to use.

At the moment, the EntryMH and EntryBE properties, along with their backing fields mEntryMH and mEntryBE, are typed as plain Element. The getters call GetElement<Element> for the "MH" and "BE" keys. In PDF terms these are the "must honour" and "best effort" sub-dictionaries, and both have the same shape. A dedicated element type for that shape, MediaScreenParametersMhBeElement, should exist now, so I'll retype the fields and properties and make the getters request that type. One shared type covers both keys, which is better than two near-identical classes. The setters still call SetElement("MH"/"BE", false, null, value) with the value now typed more narrowly. I still need to check that the type inference there resolves to the new type and not to Element.

The same element is also defined in the other ABCpdf namespace, and it has to change in step. There, the validation code reads EntryMH and EntryBE into locals and calls Validate on them, so those locals take the new type as well. The null checks before Validate stay as they are, so an absent entry is still skipped. Tests should check that MH and BE come back as the typed element, that a missing key returns null, and that setting and then getting a value round-trips.